The HA print-preview test stages HAT1's salary row with the first, second and total pay amounts, but leaves the companion SalaryAmt1S and SalaryAmt2S columns empty. Reports that probably now read those columns would preview incomplete figures. The staged row should give those two columns the same amounts, so the report rows the test checks match a real salary run.

Prints_PreviewTheReportsRows builds its data by hand: batches, time rows, then one update on HS_tblSalary for HAT1 setting WorkDayO to 1, SalaryAmt1 to 4000000, SalaryAmt2 to 1000000 and SalaryAmt to 5000000. It then adds a quit record and an advance payment. SalaryAmt1S and SalaryAmt2S are never set. Alongside this, the HS tests gain a case about showing time pay by kind. So I infer that salary output now fills or reads the S-suffixed columns, and some HA report templates probably take their figures from them. If so, a hand-made row without them previews zero or blank where a real run would show an amount.

The smallest fix is to set SalaryAmt1S to 4000000 and SalaryAmt2S to 1000000 in the same update, matching the unsuffixed columns, and to leave the rest of the setup unchanged. The other way would be to run the full salary calculation, but that would tie this print test to HS logic. The expected strings in the test data still need a look, to confirm they assume these amounts.